The symbol type enum (SECURITY, FUTURE, OPTION) is still reached through ConnectionHolder in the connector code, while its definition belongs to the app's grid-editing settings. Grid panels that pick a symbol type for their rows should use that one app-side definition consistently, so the project builds against a single enum.

In this method the kind of container decides the symbol type for its rows. A SecuritiesPanel gets FUTURE, a DataGridPanel gets OPTION, and any other container falls back to SECURITY. All three values are currently written as ConnectionHolder.SymbolTypeEnum. The enum is to be referenced from App.GridEditing.AppSettings instead, and the other sites that use it are moving the same way: the DividendWriter and ComboEditing row appliers, and the BrokerGridPanel caches, fields and constructors. So this file has to follow too. Otherwise the value passed on per row would be of a different type than what the panels and caches are keyed on.

I write the name fully qualified with the global:: prefix rather than adding a using. Other files already have a SecurityGrid or App.Forms namespace in scope, and a short App name could resolve to the wrong thing there. The branching and its default stay exactly as they are; only the enum's home changes. A build check is the main proof. A small test could also confirm that each panel kind still maps to FUTURE, OPTION or SECURITY as before.